The two float overloads of IsApproximate in Studio.Common store the difference of their arguments in a local with the vague name "val". Readers have to stop and work out what it holds. A clearer name is wanted so the comparison reads at a glance, with behaviour left exactly as it is.

Both IsApproximate overloads subtract rhs from lhs, keep the result in a local called val, and then compare its square, taken in double, against a squared threshold. One overload uses k_SquaredFloatEpsilon. The other uses the caller's precision, squared in double. The arithmetic is fine. The only problem is that "val" says nothing about what it holds, and it is the one quantity the whole check depends on. I'm renaming it to "difference" in both overloads so they stay consistent.

I'm not going to pull the subtraction into a shared helper or merge the overloads. That would add a call layer to methods marked AggressiveInlining, just to improve readability. The casts, the strict less-than comparison and the epsilon constant all stay untouched, and the local is the only thing that changes. No callers need updating. Existing tests of the approximation boundaries should still pass as they are.